The build service tests do not run against the server's real container. They build their own scope on top of a hand-assembled services fixture, with a long list of service registrations copied from Services.Module, settings overridden one by one, no-op proxies for the event interfaces, a memory queue, and their own system account setup. That copy drifts from what the server actually wires up, so the tests can pass while the real composition is broken. The build tests should get their services from the container the server itself builds at start, so they exercise the real wiring.

Today BuildServiceTests takes a ServicesContainer fixture. That fixture registers the data access, SQLite and memory cache modules plus a hand-picked set of services "as Services.Module registers them". On top of it, each test calls a private Scope() method. That method wraps the host settings in a local Settings class to inject the build manager queue name and the maximum job timeout. It registers MemoryQueueModule and uses DispatchProxy-based NoEvents instances for IAccountEvents, IProjectEvents and IBuildJobEvents. It then registers about twenty more service types: BuildService, BuildJobService, JobService, GitService keyed "git", the SQL storage services keyed "sql", and so on. Finally it creates the "build-manager" queue and, if account 1 is missing, adds a system account with a "builds-artifacts" filesystem storage set as the build environment's artifact storage.

The comment on Scope() admits why it exists: Services.Module registered ProjectService and did not compile. That excuse no longer holds, so I can use the real composition. Keeping a parallel registration list is the real problem. Every new dependency of BuildService means another line here, and the tests never see a mistake in the module itself.

The started-server tests already build the real container through Program.Configuration, Program.BuildContainer and Program.MigrateDatabase, on a fresh data folder with a loopback listener port as the HTTP port. I'll pull that out into a shared ServerContainer base in the test root namespace. A protected constructor flag decides whether to call Program.Start. StartedServer becomes a subclass that passes true. The public parameterless constructor passes false. In that case nothing consumes the build manager queue, so I create the queue named by the Messaging.BuildManagerQueueName setting myself, and messages the services send have somewhere to land. The system account and its "system-artifacts" storage get set up once in the constructor, unconditionally, because each fixture has its own new SQLite file. That replaces the "if account 1 is null" guard.

I considered keeping ServicesContainer and only trimming Scope(). But that still leaves a second composition to maintain. Using the shipped appsettings.json also means the queue name and job timeout come from real configuration rather than test overrides. With Scope() gone, each test just calls services.Container.BeginLifetimeScope(), and the System.IO, System.Reflection and Tests.Services usings can go.

Edge cases matter. The real container probably registers real event implementations instead of the no-op proxies, so anything they do, such as hub notifications or event logging, now runs during the tests. I need to check they don't fail without a running web host. Also, the storage name changes from "builds-artifacts" to "system-artifacts". I should look for any assertion in the build tests that mentions the old name. The account service tests move to ServerContainer too, so ServicesContainer can be deleted. Its SMTP and other helpers need a new home or must be dropped, and I'll check other test files that still reference it.

The three existing build tests should pin down the same behaviour against the real wiring. A build gets one job per matrix row with its version and variables. A queued job goes to the cloud with room while the other stays queued. A job that never starts is cancelled with its build. If all three pass on the server's own container, the composition itself is covered.